Restoring an account fails when the player types the ID that the options and title screens display. Those screens show the friend code, but restoring expects the internal player ID. Typing the shown code together with the saved secret should log back into the same account and save the correct credential locally.

The UI presents Player.FriendCode as "your ID", so that is what a player copies down and types when restoring. The login request then carries that friend code in the "playerId" field with the secret. As I read it, the login path probably looks up players only by the internal player ID, so a friend code finds no match. I could make the screens show the internal ID instead. That would break the friend code as the single identifier players already know, so I prefer to have login accept either form. When the value given is a friend code, login should resolve it to the player it belongs to, check the secret against that player, and answer with the real player ID.

The client must then store the player ID from the server's response, not the string the player typed. Otherwise the local credential would hold the friend code and later sessions could break. The server-side lookup and the client's credential saving still need a look. The test creates a player, keeps its friend code and secret, and clears the local credential. It then logs in with the friend code and checks three things: the login must succeed, and Player.PlayerId and the stored credential's "playerId" must both equal the original player ID.